The rule that keeps the status-information I/O mapping in step with the user's choice uses bare literals: the parameter id 0x80000000, the "0" choice, and the mapping id 0x03020000. Readers can't tell what these mean, and a typo in one place would silently break the link. These should become meaningful names, with behaviour unchanged.

Today the switch on parameter.Id matches the literal 0x80000000. When the new value is an IFixedChoiceData, it compares parameter.Value with the string "0". On a match it calls RemoveIOMappingParameter with 0x03020000; otherwise it calls AddIOMappingParameter with the same id. The logic is correct. The problem is only that the three values carry no meaning, and the mapping id appears twice. I want names that say what each one is: StatusInformationId, EnumOff and StatusInputId, grouped under TM5SPS1PConstants. Putting them in one place per module beats adding local consts inside this rule, because other rules for the same module probably refer to the same ids.

One constraint matters. A case label needs a compile-time constant, so StatusInformationId must be declared const and have the same type as parameter.Id. EnumOff must be a string so the equality check stays an ordinal string comparison. I still need to confirm that TM5SPS1PConstants exists with exactly these values, 0x80000000, "0" and 0x03020000. Nothing else should change. A test should check that choosing "0" removes mapping 0x03020000 and that any other choice adds it back.